A configuration library cannot be saved to a file and read back. After the round trip, items such as cables would have no link to their owner and would not pass on changes to their tables. Editing a loaded library would then go unnoticed, and those changes could be lost. Libraries need to persist and behave as before once reloaded.

Right now the Cable constructor sets `_calibrationPoints.Parent = this` and subscribes `CalibrationPoints_OnItemChanged` to the collection's `OnItemChanged`. Deserialization does not run that constructor, and those links are not stored with the item. So a cable read from a file would probably have a calibration point collection with no parent and no listener. The same pattern exists in the antenna, transmitter table, service table and measurement routine classes, and in the library base's category wiring. I want one private method that makes the links. The constructor calls it, and an `[OnDeserialized]` callback calls it too, so both paths stay in step. I am also switching from assigning `Parent` to calling `SetOwner`, to match the other classes being reworked.

The library itself gets Save and Load using BinaryFormatter. Its own `OnDeserialized` relinks the categories and re-assigns the standards' EField and HField, because standards subscribe only in those setters. I still need to check that the event subscriptions are not serialized. Otherwise the relinking would add a second handler. A test should save a library containing a cable with calibration points and load it back. It should then check that the collection's owner is the cable and that editing a point raises the cable's change notification exactly once.